When a grip reopens the rotate-structure dialog with a saved draft, the target it restores is lost. Before the dialog is shown, the combo does not hold that target, so «Ввести мышью…» picks the direction on the wrong bridge. The restored target should already be selected before showing.

The dialog binds targetCombo with DataSource = choices and DisplayMember = "DisplayName". A combo that has not been shown yet has no BindingContext of its own. It gets one from its parent form only once the handle exists. Until then the list is probably empty, so setting the selection inside RestoreDraft does not hold. Then SelectedTarget returns the first item or nothing, not the restored choice. «Ввести мышью…» runs the direction pick before the dialog appears, so it reads that wrong target.

I give targetCombo its own new BindingContext before assigning the DataSource, so the list is filled right away. I could defer the selection until the Shown event, but the mouse pick needs the target earlier than that. The test builds two choices, calls RestoreDraft with the second one without showing the dialog, and asserts that SelectedTarget is the same instance. It uses the second choice so that a fallback to the first entry cannot pass.